The invoice PDF template no longer builds against the newer iTextSharp release we are moving to. That release no longer offers the colour type this template uses for table borders and the grey header cells. It also trips over the plain-string text added to the footer phrase, and over the footnote value the footer reads. I want this template to compile and render against the new library, matching the other invoice and credit-note templates being migrated. The output should look the same: black table borders, light-grey header cells, and the same association footer text.

This template builds the invoice with the old iTextSharp Table/Cell API. The address table tabTestA gets a black border from iTextSharp.text.Color.BLACK. Every label cell in it (the header cells for the invoice date, customer name, VAT number and expiry date, among others) gets a background of iTextSharp.text.Color.LIGHT_GRAY. The product header row in tabTestB does the same for the description, quantity, tarif/price, VAT and amount labels. Further down, when there is no free text, the footer phrase ptComplementaryActivities gets the fixed association address, registration and publisher lines as a raw string. Then a Chunk built from invoiceFootNote in m_Css.tTenBold is appended.

In the iTextSharp version we are upgrading to, colours live on BaseColor rather than Color. So each of these references has to move over. I'll use iTextSharp.text.BaseColor.BLACK for the border and iTextSharp.text.BaseColor.LightGray for the grey fills. The sibling templates for the credit note and the other invoice layout are getting the same substitution, so all the templates stay on one spelling. I'm not adding a shared colour constant or helper here. The other templates repeat the same literal references and change them in place. A one-off abstraction in this file would make it the odd one out without saving anything. The colours themselves are meant to stay the same, so the rendered borders and header shading should not move.

The footer is the other thing that breaks. Handing ptComplementaryActivities a bare string relies on an Add(string) overload, which probably doesn't behave as it did, or resolve at all, under the new library. The text is the same either way. I'll wrap it explicitly in a Chunk and give it ptComplementaryActivities.Font. That keeps the text in the phrase's own font rather than some default, which is what the old string path most likely did. It also makes the intent plain instead of depending on overload resolution. The embedded ControlChars.NewLine breaks should carry through inside a Chunk as before, but I'll check the three lines still come out on separate rows.

Then there is invoiceFootNote. It is used to build invoiceRemarks, but nothing in this method gives it a value before that point. So I'll declare it locally as an empty string just before the Chunk. That makes the reference compile cleanly, and the remarks chunk is simply empty. Before settling on this I still need to check one thing: whether a field or member of that name exists elsewhere in template_Default. If it does, the new local would hide it, and any footnote text it carries would silently stop printing. If something is meant to feed the remarks, it should be wired into this local rather than left blank.

Beyond this file, the other templates need the same colour migration, and most are already being done alongside. Any other place in the project that still names iTextSharp.text.Color, or adds raw strings to phrases, will break the same way. A project-wide search for both is worth doing. The Table and Cell classes are still used throughout, and I'm assuming the new version still ships them. If a later upgrade drops them, that is a separate, larger job.

For testing, the key check is that an invoice generates end to end against the new library without exceptions. The output should have black 0.5-width borders on the address table and light-grey fills on every header cell in tabTestA and tabTestB. In the branch without free text, the footer should contain the association text in the phrase's font, on three lines. The footnote chunk should render empty, without breaking the layout. A comparison against a PDF generated before the upgrade would catch any shift in colour or footer formatting.